When the first-generation ID card is scanned with a reader other than the original device scanner, the form fills in only the guest's name. Sex, nation, birthday, address, card number and photo stay blank. When a scan fails, the message shows a meaningless error code instead of the reason. Every supported reader should fill the whole form, and a failed scan should tell the user why.

After the name is set, the form reads every other field through `(scan as ScanModule.ScanKind.Scan).IDCard`. For any other scanner kind the as-cast yields null, so the IDCard access throws. The comment says the empty catch in btnFirst_Click swallows this, so the user sees only the name and no error. The newer scanner kinds fill `ScanInfo` instead of raw IDCard bytes, which is why their data never reaches the form. The failure message has a related problem: it prints `er.ToString()` from a bool, which only says "False". The scanners now set `LastError` when they fail, and some failures come from `InitDevice`, so that text is what belongs in the MessageBox.

I keep the IDCard path for `ScanModule.ScanKind.Scan` unchanged. For every other scanner I fill the controls from `ScanInfo`: sex is "男" when `Sex == 1` and "女" otherwise, plus nation, birthday formatted yyyy-MM-dd, address, card number, and the head image converted from bytes through `Utils.StreamCls.ByteToStream`. Then I break out early. I could instead widen the cast or the catch, but that would still rely on an exception for normal control flow. A null or empty `HeadImg` probably still throws inside the existing catch, so that case needs a look. A test should use a non-Scan scanner with `ScanInfo` populated and check that all the fields and the picture are filled. It should also check that a failed `ScanCard` shows the scanner's `LastError` text.